Unity layer names and the rule that a side's own orbs ignore each other are set up only when a particular scene loads. The battle scenes do it in their shared setup, and the main menu does its own partial version. A new scene, such as the robot tutorial, gets no layers unless it repeats that setup. Every scene should start with the project's full layer table and orb collision rules, so none depends on which scene ran first.

Right now the battle file holds a table, BattleLayers, covering layers 8 to 18 except 12. Battle() writes it into Engine.Layers and calls Physics.IgnoreLayerCollision so "Blue Orbs" ignore "Blue Orbs" and "Red Orbs" ignore "Red Orbs". MainMenu separately assigns four layers, including "Menu Panels". Unity keeps a single layer table for every scene, so spreading these assignments across scene builders is fragile. The robot tutorial is being built out with its own setup and would otherwise need a third copy.

I'll move the whole table, now including 12 "Menu Panels", into Register(), where it runs once before the scenes are registered. The ignore-collision calls go there too. Both scene builders then drop their own assignments. I'm not keeping the table in a shared helper for scenes to call, because that is still per-scene and easy to forget. One thing to check is whether anything relies on Register() running before LayerMask.NameToLayer resolves, since the ignore calls now happen at registration time. A test should load the tutorial scene directly and confirm that orbs land on their named layers and that same-side orbs don't collide.